Dragging a general from one matrix slot into another only works for slots with a cell index below 9. Drags from the higher slots, such as slot 9, do not move the general. Also, showing a slot's success chance at 100% or more fails when that slot has no add button assigned. Both cases should work.

When a dragged general lands on a matrix slot, the drop handler checks the source's `givs.Response.Cell`. It only calls `ParentViewer.PutGeneralFromMatrixToMatrix` when the cell is at least 0 and below 9. The matrix now has slots beyond index 8, so a drag from slot 9 to slot 1 is ignored. I'll raise the upper bound to 12 so those cells count as matrix cells. Negative cells still fall outside the range. A test should drop from slot 9 onto slot 1 and assert that slot 9 empties and slot 1 holds the general.

In the probability update, every branch checks `mBtnAdd` for null except the `curProb >= 100` branch, which reads `mBtnAdd.activeSelf` directly. A slot without the button throws there. Adding the same null check as the other branches fixes it. The test should clear `mBtnAdd`, call `SetZhuInfo(100, 100, 0)`, and confirm the label still reads "100%".